The generic grid context has fallen out of step with its neighbours. Its parameterless constructor passes the empty-state detection callback under a parameter name that the default-states factory of the empty-states manager no longer uses. Its sort tie-breaker property is declared nullable where the rest of the grid code probably expects a plain value. The file also carries several using directives nothing in it needs. The grid context should build cleanly and keep the same default empty-state behaviour, without stray imports.

Today the parameterless NorrorelGridContext constructor delegates to the constructor that takes an emptyStatesManager. It builds that manager with NorrorelGridControlEmptyStatesManager.WithAllDefaultStatesConfigured and passes DetermineNonEntityGridCurrentEmptyStateCallback as a named argument, determineCurrentContentEmptyStateCallback. The factory's parameter is probably now called determineCurrentStateCallback, so the old name no longer binds. I keep the named-argument form and only change the name. Switching to a positional argument would also compile, but the name documents which callback is meant, and that matters on a factory that may take several. The callback itself stays the same, so the default behaviour of a context built without arguments should not change.

GridSortEqualValueTieBreaker is declared as NorrorelGridSortEqualValueTieBreaker?, and I make it non-nullable, probably to match the contract on the grid context interfaces. That needs a look before I commit to it. If the type is an enum, dropping the ? changes the property's default from null to the enum's default member. Any caller that compares it to null, or uses HasValue or .Value, will stop compiling or change meaning, so I have to search for usages. If it is a reference type, only the nullability annotation changes.

The using directives I remove cover CaliburnMicro.Handlers, Classes.Groups, Classes.Massupdate, Frontend.Extensions and Frontend.Helpers. The risk is extension methods that a namespace brings in without being named in the code. The compiler will report those, so a clean build is the check. A test should pin down that a context built with no arguments gets a manager configured with the non-entity detection callback, and that the tie-breaker's default value is what callers rely on.